The MySQL connection dialog in the DataBase.Tools.MySQL namespace has two annoyances. First, when a saved connection string uses port 3306, the "default port" checkbox keeps whatever state it had before, so it can stay unticked from an earlier load. Second, the database drop-down fetches its list only once per server name, even when that fetch returns nothing. The list then stays empty until the server name is changed. Loading a 3306 connection should tick the default box, and an empty fetch should be retried the next time the list is opened.

When a connection string is loaded, the code unticks defaultPortCheckBox and sets portNumericUpDown only when conn.Port is not 3306. With 3306 it leaves the checkbox alone, so an earlier non-default load leaves it unticked. I'll add an else branch that ticks it, and reword the comment to match. I'm not touching the numeric value in that branch. The save path ignores portNumericUpDown whenever the box is checked, so a stale number there does no harm. While I'm here, the port comment says the designer caps the value at 65536. The real ceiling for a port is 65535, so the comment should say that. Whether the designer property itself matches still needs a look.

In DataBaseComboBox_DropDown, m_isLoadDb is set to true before the fetch runs. If the delegate never assigns a result, or the server returns no databases, the flag stays true. Later drop-downs then skip the fetch until the server name changes and the flag is cleared. I'll set the flag after the fetch, to dbName.Count > 0, so an empty result allows a retry.

The trade-off is that a server that really has no visible databases gets queried on every drop-down. That seems acceptable. The guards requiring a server name and a login are unchanged.

Tests should check three things. Loading a 3306 string after a non-3306 one leaves the box ticked. An empty fetch leaves m_isLoadDb false. A non-empty fetch sets it true and blocks a second fetch.